The routine that copies a race into the Access archive repeats the same small loop in many places. It takes one column from a query result and adds its values as numbered parameters, such as Categoria1..Categoria10, Qualifica1..Qualifica10, Class_Spec1..Class_Spec9, and Cat/Qua up to 50. Each copy carries its own name prefix, column and cap, so it is easy to mistype one or let them drift apart. I want all of these to behave the same way from one place, while the archive rows written stay as they are today.

The export builds an OleDbCommand for each archive row and then hands it to esegui_insert_access. That routine takes the parameter names as column names and the parameter values as values, in the order they were added. For every list-like field the code runs a for loop bounded by both righe.Rows.Count and a cap. It calls AddWithValue with a prefix plus (i + 1) and the chosen column of row i. There are 10 for programma_categorie and programma_qualifiche, 9 for iscrizioni_classifichespeciali, and 50 for the Categoria/Qualifica pairs of gruppi_catqua, gruppisquadre_catqua and the distinct categories of premi_catqua. The loops differ only in four things: prefix, source column, cap and loop variable.

Nothing is broken, but the duplication is the risk. A wrong cap, a zero-based name or a mismatched column in one copy would produce an archive with a gap or a bad column, and nothing would flag it. I plan a private method, parametri_access, that takes the command, the prefix, the DataTable, the column name and the maximum. It runs exactly the current loop: the two-sided bound and one-based naming. Each call site then becomes one line that states its prefix, column and cap explicitly.

I could have made the helper take several prefix/column pairs at once, so the Cat and Qua pairs stay interleaved in one pass. I prefer one call per column. The signature stays trivial, and the pair cases read as two plain calls. The consequence is that for gruppi and gruppisquadre the parameters are added as Cat1..CatN followed by Qua1..QuaN instead of alternating. Because esegui_insert_access builds the column list and the value list from the same parameter collection in the same order, each value stays paired with its own column name. Only the column order in the generated insert changes, which a named-column INSERT does not care about. I still want to confirm that nothing after the call site relies on parameter position, for example by indexing comando.Parameters by number.

On edge cases: an empty righe adds no parameters, exactly as before. A table with more rows than the cap is still silently truncated at the cap, so the helper keeps the 10, 9 and 50 limits the callers pass in. Values go through AddWithValue unchanged, so DBNull behaves as it does now. The other loops shown, apart from the distinct-Qualifica one below, do not fit this shape, and I leave them as they are. Those are the ones that set existing parameters by Sequenza or Giorno, add parameters named by Progressivo, or add fixed Squadre_ values. Apart from Squadre_, they key the name on a column value, not on a row index.

The distinct-Qualifica loop for premi_catqua right after the Cat call has the same form. It probably deserves the same one-line treatment; I need to look at it, and at any similar loops in the rest of the export, before I consider the cleanup done. The helper sits next to esegui_insert_access, so it probably needs to be reachable from the class doing the export; I should check that they share the class.

A test should pin the helper's contract: with N rows and a cap M, it adds exactly min(N, M) parameters named prefix1 up to prefix min(N, M), carrying the column values in row order, and adds none for an empty table. Ideally an archive export of a known race should also produce the same Access rows for programma, iscrizioni, gruppiclassifiche, gruppi squadre and premi as before.